Several local variables in the stock-control form have names that hide what they hold, which makes the profit and update code hard to follow. The monthly profit read from the config is called `total`. The downloaded server version and the current version are `webpage` and `s1`. The date parts and the report section key in the end-of-day routine are `datamon`, `dataano`, `diamy` and `attdata`. I want these renamed to describe their contents, matching the INI keys and concepts they represent. Behaviour must stay exactly the same: the same values are read, compared and written to the same INI sections and keys.

Three places in this form use misleading or cryptic local names. In the profit-summing block, the value read from "lucro"/"mensal" is stored as `total`. That clashes with the "total" key written later to the profit report, even though it is really the monthly figure. In the update check, the string downloaded from the version URL is `webpage`, and the hard-coded "0.7" is `s1`. The comparison `new Version(s1) < new Version(webpage.Trim())` reads like noise. In the end-of-day routine, `datamon`, `dataano` and `diamy` hold the abbreviated month name, the year and the day. `attdata` is the "year month" string used as the section name in "data/relatorio de lucros.ini".

This is a pure rename, so I keep every expression, call and argument order intact. `total` becomes `mensal`, which mirrors the INI key and the name already used for the same read in the later routine. `webpage` and `s1` become `versaoServidor` and `versaoAtual`. The date parts become `mes`, `ano` and `dia`, and `attdata` becomes `secaoDoMes`, since it acts as the INI section for the month. I considered pulling the config path or the version literal into shared fields. That would go beyond naming, so I leave it alone.

For collisions, each rename sits in its own method scope. The end-of-day routine already declares `mensal`, `diario` and `soma`, and the new names `mes`, `ano`, `dia` and `secaoDoMes` don't reuse any of them. In the first block, `mensal` is new in that scope alongside `diario`, `soma`, `valor` and `preco`, so nothing shadows. I still need to check that no field or property named `mensal`, `dia` or `ano` exists on the form, because a local of the same name would silently hide it. Every use of each old name has to be updated, including `soma`'s two branches and both `escreveINI` calls that take the section and day key.

No other files change. Behaviour should stay byte-for-byte the same, so a test should pin down that outcome. Given preset "diario" and "mensal" values in the config, the end-of-day routine should still write the summed monthly total and clear "diario". It should also write "total" and the day-number key under the "year abbreviated-month" section of the report file. The update check should still prompt only when the server version exceeds 0.7.